Header and line-item DTOs that are built from posted form data in the OP and PD controllers reach persistence without audit information, such as who created or changed them and when. Every DTO built this way, header and item alike, should carry that audit data so the records can be traced.

Today the header-building method reads its fields from the posted dictionaries, among them TotalImpuesto, MontoTotal and TipoCambio from header and detail, and returns the DTO as is. The item-building method creates each item with ImporteTotal and Estado set to EstadoConstante.ACTIVO and adds it to the list. Neither one calls AuditDTO, so the audit fields on these DTOs are probably never filled unless something downstream sets them. A base-controller helper named AuditDTO already exists, so I will call it on the header just before it is returned and on each item just before it goes into the list. I prefer this to stamping fields by hand, because it keeps the logic in one place.

The same gap exists in the sibling controllers for cotización, orden de compra and control, including a lambda inside a ForEach. I will apply the same call there. How AuditDTO handles a DTO that already has an Id, create versus update, still needs a look. A test should check that both the header and every item come back with the audit fields set.